The pause-menu minimap test reaches the cave by setting GameManager.levelToLoad and calling Application.LoadLevel directly, skipping the portal and its level requirement. The test should reach the cave as a player does: be raised to level 2, then go through the Cave Portal from level 4.

The test starts a new game in level 4 and checks that the minimap camera has no DisableFog. It then sets GameManager.levelToLoad to 5, loads scene 2 by hand, waits for Playing(5) within 20 seconds, and steps once before checking the minimap's height of 30 and orthographic size of 150. That bypasses the portals entirely. The scene setup now gives levels 5 to 7 real portals with level requirements, so the cave can be entered the normal way.

I'll replace the manual load with RaiseTo(2) followed by ThroughPortal("Cave Portal", 5). These are probably shared test helpers that level the character up and walk through the named portal until level 5 is playing. The helper's internals and the Cave Portal's actual requirement still need a look, to confirm 2 is enough. The minimap assertions stay as they are. The test should still pin down that, once the player is in the cave through the portal, the minimap sits at 30 and has size 150.